When the serial port fails while it is being read, for example because the device is unplugged, the transport reports the error straight from its background reader thread. Game code that handles the error event then runs off the game's thread, which Unity does not tolerate. Read errors should reach the error event in a normal frame, on the game's thread, as received bytes already do.

The serial transport runs a reader thread that pushes incoming payloads onto `_queue` under `_queueLock`, and a per-frame pump drains that queue and calls `RaiseBytesReceived` on the caller's thread. The reader's catch block, though, calls `RaiseError(ex.Message)` directly, so `OnError` subscribers run on the reader thread. I want errors to travel the same route as data. The reader thread will put the message onto a second queue, `_errors`, guarded by the same lock. The pump will drain it in the same loop and raise each error on the game's thread. I am using a separate queue rather than mixing a tagged item into the byte queue because it keeps the payload type simple. With this order the pump raises all pending data before any error, which seems right, since the bytes were read before the failure. The retry loop keeps its 50 ms sleep, so a port that stays dead will queue one message each time round.

Close has to clear `_errors` along with `_queue`, or a reopened transport would report stale failures. The test should open the transport over a pty pair, kill the far end, run frames until `OnError` fires, and check that it fires on the test's own thread.